When a pooled ParticleDebris object is reused, its particle systems sometimes stay silent. The debris turns emission off when it finishes, and nothing turns it back on on reuse. Each reused debris should emit exactly as it did when first spawned, so pooled effects look the same every time.

Initialize currently resets each child ParticleSystem by calling Clear and setting time back to 0, and that is all it does to them. The comment I'm adding notes that Update switches emission off when the debris ends. Once that happens, a pooled instance that is pulled out again keeps emission disabled, so the reused debris never emits. I can't simply force emission on in Initialize. Some child systems may be authored with emission disabled on purpose, and forcing it on would change how they look.

So in Start, after gathering the systems, I record each one's emission.enabled into a parallel bool array. Initialize runs from Start right after that, so the array is filled before it is used. Initialize then writes the saved value back through the EmissionModule. I switch the foreach to an indexed loop so I can index that array. A test should check that a debris which has finished and been reinitialized emits again, and that a child authored with emission off stays off.